The weekly/daily attendance JSON builder is hard to follow because its local names do not match what they hold. The per-day dictionary is called objBranchRoot, though it has nothing to do with branches. The list of those days is called ListEmployee, though it becomes the "WeekDetails" array. The filtered copy of the employee table is called eliTbtl, which means nothing. Anyone maintaining this method misreads the structure it builds. The names should describe their contents, so the code reads like the JSON it produces. Behaviour and output must stay exactly the same.

The method builds a JSON-like structure. A root dictionary holds a list of employee dictionaries (objEmployeeJSON). Each employee gets a "TotalHour" entry and a "WeekDetails" list. Each element of that list is a per-day dictionary with "Date", "Day" and "Hours". Today the per-day dictionary is named objBranchRoot and the week list is named ListEmployee. The comment above their declarations already says "Day-wise entries and their list", so the names contradict both the comment and the key "WeekDetails" they are stored under. The table copy eliTbtl is an unclear name. It holds either just the first row of tblEmployee when vAtteMode is "WMA", or a full copy of it when the mode is "DMA".

The need is readability, not a bug fix. Renaming is the right tool. Restructuring the loop or pulling the day-building into a helper would be a bigger and riskier change to a long method, and it would obscure the review. The new names follow what the code already says. objDayJSON matches the existing objEmployeeJSON convention and the comment. ListWeekDetails matches the "WeekDetails" key it is added under. tblEmployeeTemp says plainly that it is a derived copy of tblEmployee.

Every use site has to move together. These are the declarations near the top, the Clone/ImportRow/Copy branch, the Rows.Count check and the foreach, and the reset of the list at the start of each employee iteration. They also include creating the day dictionary and adding "Date" and "Day", and the three places "Hours" is added. One is the zero-hours branch, and the other two are the vSingle == 1 branch using BreakHHMM and the else branch using TaotalHHmm. The last is appending the day to the list and adding the list under "WeekDetails". I have to be sure no stray reference to an old name survives in the unshown parts of the method. The compiler will catch that because these are locals. I also want no new name to collide with an existing local in the same scope. ListEmployeeJSON already exists, and that is why I avoid anything close to it.

The rename must not touch JSON key strings. "Date", "Day", "Hours", "TotalHour" and "WeekDetails" stay exactly as they are, so consumers see identical output. The WMA/DMA logic is unchanged as well. If vAtteMode is neither value, tblEmployeeTemp stays an empty clone and the loop does not run, same as before.

Other files in the same namespace are getting the same treatment. Throwaway names such as nQR, dr1_, dr2_, dr4_, abc, NoOfDays1 and FromDateEarlyLate become descriptive ones. I keep this file consistent with that style. The misspelled TaotalHHmm stays as it is for now because it is not part of this scope.

For testing, nothing new is needed beyond confirming the output does not change. For a fixed employee table and date range, the serialized result should be byte-identical in both "WMA" and "DMA" modes. A useful check covers a WMA run with several employees, which should produce only the first employee. It also covers a DMA run producing all of them, with each employee's WeekDetails holding one entry per day and the same Hours values as before.